The finish-judge rule that starts the end-of-game countdown once a player owns a set share of the field (the fill-rate mode) has no coverage. We want a test showing that reaching exactly that share early in a game shows the countdown, and that one cell fewer does not. A regression here would go unnoticed.

The existing tests in this class already check when the judge marks a game finished, but nothing pins down the rate-based trigger, FinishJudgeToActiveRate. I want a theory with two cases. Both open in rate-judge mode and play only briefly, so the time limit cannot be what starts the countdown. The threshold I compute is the ceiling of GameJudgeParamater.MaxFillCellRate times the cell count. One case leaves the player exactly on it, the other one cell short. That is the exact boundary. Using the ceiling matches how I expect the judge compares. Whether it uses >= or > on the rate still needs a check against the judge code.

To get a precise count I clear every Owner entry. I give the player filled − 1 non-bomb cells and then bump one more. The bumped cell has to be a number cell so it opens only itself and not a flood of neighbours. So I sort the free cells to put non-zero numbers first and bump free[0]. I assert on the FinishCount text: "10" when the countdown starts, empty when it does not.